When an action returns a bare status code such as NotFound() or StatusCode(403), the unify result filter wraps it in a failure envelope. The HTTP response then carries a default success status. Clients and tests that check the status line see success for an error. Error codes should keep their original status, and success codes should still come back as a wrapped 200.

Today a StatusCodeResult is turned into an ApiResult: Fail with the code and "HTTP {code}" when the code is at least 400, otherwise Ok. That ApiResult goes into a new ObjectResult whose StatusCode is never set. The existing comment even admits this. So the original status is lost, and the response probably goes out with the formatter default, which I expect to be 200. A 404 then looks like a success on the wire even though the body says failure.

One option is to copy the status code across every time. I won't do that for success codes: a 204 or 304 may carry no body, which clashes with writing an envelope. So I set StatusCode only when apiResult.Success is false, and leave it null otherwise so the success case keeps its 200. I'll update the comment to match. A test should check that a bare NotFound gives a 404 with the failure envelope, and that a bare NoContent gives a 200 with an Ok envelope.